In the level-list item's start handler, the download callback uses confusing local names: the byte payload is called `textes2`, and the parsed message is called `network`. Rename them to say what they hold, so the level-loading flow reads clearly. Behaviour must stay exactly the same.

`OnStartClick` shows a loading dialog and then asks `BerryNetObj.Instance.HttpGetBytes` to fetch `level.levelURL`. In the success callback it sets the game status to Gaming, wraps the received bytes in a `MessageData`, and unpacks it into `GameCenter.Instance.mEditSceneInfo` with `Pakcet2Object`. It then records the player level and loads "EditScene". The parameter name `textes2` implies text and a numbered copy, yet the callback gets a `byte[]`. The local `network` is really a message object, not a connection. I will rename them to `bytes` and `message`, which match their types.

This is a rename inside one lambda. No signatures change, and nothing outside the lambda can see these locals, so no other file needs touching. `Pakcet2Object` is also misspelled, but it is a method on `MessageData` and renaming it would reach other code, so I leave it alone. No new test is needed beyond checking that loading a level still opens the edit scene.